The calendar day view's code-behind uses unclear local variable names when opening the add/edit event page. `titem` and `dia` say nothing about what they hold, which makes the navigation handlers harder to read and maintain. Rename these locals so their names say what they are: the event being edited, or the page being pushed. Behaviour must stay exactly the same.

In the menu-item handler, the command parameter is cast with `as Event` into a local called `titem`, which is then passed to `AddEventPage`. In the day-tap handler and in `DayListView_ItemTapped`, a new `AddEventPage` is stored in a local called `dia`. The code then subscribes to its `OnEventsChanged` to re-raise the event with this view as sender, and pushes it modally. Neither name says what it holds. `dia` in particular reads like a shortened "day" or "dialog", which is confusing in a calendar-day view. I'll rename `titem` to `evt`, avoiding `event` because that is a C# keyword. I'll rename both uses of `dia` to `addEventPage` so the name matches the type.

These are purely local renames inside method bodies, so nothing outside the methods can refer to them and no other files need touching. The explicit `as` cast, the existing comments, the lambda that forwards `OnEventsChanged`, and the `PushAsync` vs `PushModalAsync` calls all stay as they are. I won't tidy those in the same pass, so the rename stays easy to check. No new tests are needed. A build plus a quick manual check that tapping a day, tapping an item, and the menu action still open the page is enough.